In the button-scaling code, the button's original inset width and height sit in locals named temp1 and temp2, so a reader can't tell what they hold or why they feed the scaling helpers. They should get descriptive names, with the resizing behaviour left exactly as it is.

The method looks up a GUITexture by buttonName and copies its pixelInset width and height into two locals, temp1 and temp2. It passes both to xfun, passes the width along with pageresTempX and pageresTempY to xdashfun, and then calls ydashfun and zfun. Finally it assigns a new pixelInset built from Screen.width divided by ydashval and zval. The generic names hide the one useful fact, that these are the inset's width and height. You have to trace the property reads to learn that.

I'm only renaming them to insetwidth and insetheight and updating their three uses. The argument order and every call stay the same, so behaviour can't change. The names xfun, xdashfun and friends are unclear too, but renaming them would touch their definitions and callers elsewhere, so I'm keeping this change local. Existing behaviour is enough as the test: the button's final pixelInset should be the same as before.